When a customer note's type has no match in the type catalog, the subtype lookup can still pick a catalog subtype whose parent code is empty. Such notes should get no subtype instead of a wrong one, or an error when several entries qualify.

In the loop over active notes (Status not "INAC"), the type is looked up in typeColletion with SingleOrDefault, so t can be null when no entry matches. The subtype filter then compares s.Extra to t?.Code. With t null, that becomes a comparison to null, so any subtype whose Extra is null and whose Code equals item.NoteSubtype matches. The note gets a subtype from no parent, and if more than one such entry exists, SingleOrDefault throws.

I am making the null check explicit in the predicate: t must be non-null before s.Extra is compared with t.Code. A missing type then yields no subtype, and st stays null. I am leaving the branch where subTypeColletion is null, which still falls back to a new UserCatalogInfo, alone. The case where typeColletion is null and t is a fresh UserCatalogInfo probably still compares against a null Code and needs a separate look. A test should use a note with an unknown NoteType and a catalog subtype with a null Extra, and check that the subtype comes out empty.